Two sign-in cases misbehave. After signing in as an AlmostUser, the client never retries: the periodic reconnect should keep trying while no hub is connected, but the state suggests otherwise. When users rename themselves in their profile, the server's edit push does not reach the stored credentials, so the next reconnect still uses the old name and fails. Renaming should carry through to the connected user and the saved settings, and an AlmostUser should keep being retried. The tests need to cover both cases so they stay fixed.

Today the connector handles an AlmostUser result by returning before any hub connection is created. `_HubConnection` stays null, but nothing sets `ConnectionState`, so it may still read Connected. The periodic reset probably only fires while the state is disconnected, so it stops trying. ResetConnection also stops and disposes the old connection only when its state is Connected, and it keeps the hub proxies. A half-open connection therefore lingers. I'll always stop and dispose it, clear `_UserHubProxy` and `_AdminHubProxy`, and set Disconnected on the AlmostUser path. I'll also make the exception path in sign-in fall back to UserLevel.None, so a failure cannot leak a stale level.

The rename problem comes from event names. Software, Article and Order all register "OnAdded", "OnEdited" and "OnRemoved" on hub proxies, and the user edit push also arrives as "OnEdited". The existing test comment says the Software handler runs first and cannot load under Mono, so the test checks the new name by signing in with it. I'd rather give each entity its own name (OnSoftwareEdited, OnArticleEdited, OnOrderRemoved and so on) than try to tell the payloads apart inside one shared handler. Type-sniffing a SignalR payload is fragile. Whether the server emits these new names still needs a look. The Order removal handler has a further bug: it searches the admin `Order` list under `_OrderLock`, when it should clear `UserOrder` under `_UserOrderLock`.

The tests then assert the real behaviour instead of working around it. The rename test waits for `ConnectedUser` to become "renamed" through the push. It checks that the settings' UserName follows, and that ResetConnection alone signs in as User. At the end it renames back and waits for "user", so later tests start clean.

For the AlmostUser case, I create the user as admin and check that sign-in returns AlmostUser. I count "Initialisieren..." progress events to prove a retry actually happens. I also wait for Disconnected. I unhook the counter and sign in as "user" afterwards, so the retry loop and the handler don't leak into other tests.